The smoke view still sits in the old Telritix namespace and imports the old Telritix libraries. It also refers to the UART and M2M2 transfer classes by names that the shared network layer has since renamed. Other views already use the Analog namespaces and the new class names, so the smoke view no longer lines up with them. It needs to be moved over so it builds and is found with the rest.

Right now the smoke view is declared in Telritix.Views and imports Telritix.DcbClass, DriverClasses, CfgSupport, NetworkDataTransfer, NetworkTransferClass, DataClass and Register. It keeps M2M_UARTTransferClass and UART_M2M2CommandClass singletons in its uarttransferclass and m2m2_class fields. The rest of the project is moving to the Analog.* namespaces, with M2M2UARTTransferClass and M2M2CommandSerializer in place of the old types. The smoke view's other partial pieces already live in Analog.Views, including the new host-facing part with CreateView and DestroyView. A partial class only combines when every piece is in the same namespace, so this file has to move as well. I switch each other using to its Analog counterpart, rename the namespace, and point the two fields at the new types. The field names stay the same so the other partials keep compiling.

I drop the DcbClass import because it has no Analog counterpart here. It probably isn't needed anymore, but I still need to check that nothing in this file uses it. Elsewhere APPLICATION_TYPE values such as DEFAULT_GUI became NONE, so any remaining enum references in the smoke pieces need a look. The real check is that the project builds and that the view host still finds SMOKE through its IViewsInterface export and creates it.